The roof crease's two insertion paths, one after the dialog is confirmed with OK and one direct, report their tree mutation with the same generic "inserted" reason that many unrelated callers also use. Each call site needs its own specific reason so receivers can tell these events apart.

Today both paths set the dragged element's parent to parentCrease and call parentCrease.InitDelegates(TreeMutationReason.Inserted). They then insert it with InsertBough using UndoMode.CreateItem, and the direct path also calls UpdateTree on the parent BaseRoofShape. Because Inserted, Changed and Transformed are shared by many unrelated operations, an override of InitDelegates or GetUpdateData cannot tell which operation triggered it. The enum is gaining a separate value for each caller, and here I give both paths TreeMutationReason.Fill. They are the same kind of fill-in insertion, so giving them one value keeps them consistent.

The risk is on the receiving side. Any InitDelegates override reached from parentCrease that branches on reason == Inserted will no longer match. I still need to check the crease's and shape's overrides and decide whether they should recognise Fill. A test should confirm that both paths pass Fill and that the delegates set up after insertion still lead to a correct tree update.